Several systems use local variable names that mislead or are misspelled. In the object-on-line grouping code, the graph node is called `autoNode`, and the neighbouring lines' groups are both called `childObjectSelectionState`, although they are the next and the previous line, not children or selection state. Similar problems exist elsewhere, for example `normilized`, `obj2`, `pu`, `distanceAroundSurce`, `shdw` and `viewId`. I'd like these locals renamed to say what they hold, with no change in behaviour, so the propagation logic is easier to read and review.

In this system, each object touching a line is also registered on the lines connected through that line's `GraphNode`. For every entry in `openOutputObjects`, it adds an `Item` to that line's `ObjectOnLineSimulationGroup.touchingObjects` with an offset of minus the current line's length. For every entry in `openInputObjects`, it reads that input line's `LineLength` and adds the object to its group. Today the node is held in `autoNode`, and in both loops the looked-up group is called `childObjectSelectionState`. That name suggests a hierarchy and a selection feature, neither of which is involved. It also hides the one real difference between the loops: one walks forward and the other walks backward.

I am renaming `autoNode` to `graphNode` to match its type. The two groups become `nextLineGroup` and `prevLineGroup`, so each loop says which direction it propagates. I am keeping the loops, the offset maths and the existing comments as they are. Merging the two loops into a helper would be tempting, but their offsets are computed differently, and this work is meant to be a pure rename. Other files get the same treatment: `progress`, `talkingObject`, `squeezeCharacter`, `distanceAroundSource`, `shadow`, `sourceObject`, and `childIndex`/`child`.

Every use of each old name has to change, including the null check `if (graphNode)` and the `.Count` bounds in both loops, or the code will not compile. These are locals, so serialized fields and public members are untouched. Behaviour should be identical. The checks that matter are a successful compile and the existing simulations still placing objects on adjacent lines with the same offsets.